The test classes for contacts, sales and purchases each carry private copies of the same steps: running commands, working on the UI thread, opening a Billing mode, and raising Loaded on a page. Those copies drift apart. The steps should live in one shared place that every test class uses.

In ContactsTests, the private ShowLoaded<T> helper resolves the view from the AppSession on the UI thread. It calls VisualElement's non-public SendLoaded through a cached MethodInfo, then asserts that HeadlessHost.WaitForIdle succeeds. SalesTests and PurchasesTests keep their own copies of Run, Ui and OpenModeAsync, and PurchasesTests also holds reflection-based helpers. Every new test class would copy this code again, and a fix made in one copy would not reach the others.

I am moving these steps into an internal static TestSteps class. Each test file will pull it in with a using static directive, so call sites stay unchanged apart from the AddProduct calls in PurchasesTests, and the private copies can go. That is lighter than a shared base class, which would force an inheritance chain on sealed xunit classes like ContactsTests. In this file I delete ShowLoaded and SendLoaded and drop the System.Reflection using. The shared ShowLoaded must keep exactly the same behaviour, including the reflection lookup by name with no parameters and the idle assertion. The existing contacts tests should pass unchanged, and that is the check that the move kept their behaviour.